In the database restore routine, the reader that walks the backup's file list is named `Sdr2`. The name says nothing about what it holds. Other parts of the codebase are also dropping leftover numbered or generic local names for descriptive ones. This local should get the same treatment so the restore logic is easier to follow, and its behaviour should not change.

The restore code runs RESTORE FILELISTONLY against the backup file. It reads each row through a SqlDataReader called `Sdr2`. From the row with Type "D" it takes the logical data file name, and from the row with Type "L" it takes the logical log file name. It then closes the reader and builds the T-SQL restore script. The numbered name is unclear: no `Sdr1` sits next to it, and nothing in the name says the reader holds the backup's file list. I'm renaming it to `fileList` to match how related files are replacing names like `path2`, `root2`, `obj2` and `session_id` with descriptive ones.

This is a pure rename inside one method, so the query text, the Type checks, the column names and the close call all stay exactly as they are. I'm not wrapping the reader in a using block or changing how the command is built, because that would go beyond a rename. Nothing outside the method refers to the local. A test only needs to confirm that the project still compiles and that a restore still picks up the same data and log logical names as before.